Clean up leftover stray semicolons after the Timer1End and Timer2End parsing statements in the timer range setup code. They are harmless but look like typos. As part of a broader tidy-up, the code should read cleanly without changing behaviour.

When the range text is filled in, the code parses Timer1Start and Timer1End from Application.Current.Properties, and likewise Timer2Start and Timer2End. Then it matches the pair against presets such as 0 and 60 and sets text like "0 - 60". Both end assignments carry a doubled semicolon, one written ";;" and the other "; ;". That is an empty statement. It compiles and does nothing, so behaviour is not affected. It reads like a copy-paste slip and draws attention during review.

I am only removing the extra semicolon on those two lines. I leave the parsing and preset logic alone, since touching it would widen a cosmetic cleanup. This fits the same tidy-up that renames the misnamed TimeUnit to SpeedUnit and drops the redundant p_run copy elsewhere. No new test is needed beyond confirming the build still succeeds and the range labels still show the same text.